Several methods in this client map class use local variable names that mislead the reader. The centre-cell object in the attack check is called `job`, the hero list in `GetOtherHerosInMap` is called `herosInBreast`, and the result of `GetHeroInPos` is called `targetMof`. There is also a generic `arr2` and an `obj` that actually holds a tile image. Anyone reading or reviewing this code has to work out what each variable really holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same, including the existing comments on the quirks.

The problem is only in naming. In the attack check, the object read from `this.Matrix` at the centre of the desktop is stored in `job`. The comment above it says the centre is where `UpdateFortifiedPoint` places the fortified point, so the variable holds "whatever sits in the centre cell", not a job of any kind. I'll call it `centre`. The condition that casts it to `FortifiedPoint` three times keeps the same shape. Only the name inside it changes.

In the hero-removal code, matching `MovingHero` entries are first collected into `arr2` and then removed from `arr`. The comment explains this two-pass approach: it avoids changing the list while indexing it. `arr2` says nothing about its role, so it becomes `matches`. The texture lookup reads `matrixTexture` into `obj` and then either unwraps an `AnimationObj` to its `Image` or casts to `Texture`. Either way it is the cell's image, so `image` fits. `herosInBreast` in `GetOtherHerosInMap` has an unclear meaning and holds the heroes not owned by `Globals.Me.guidUser`, so it becomes `otherHeros`. `targetMof` in `GetHeroInPos` is the hero that gets returned, so it becomes `found`.

I considered tightening the code while I'm in it. The repeated `(FortifiedPoint)centre` casts could collapse into one `as` cast. The two loops over `ArrayList` could become a `RemoveAll` on a generic list. `GetHeroInPos` could be restructured so its "last hero wins" fallback is explicit. I'm deliberately not doing any of that. These methods have subtle behaviour that the existing comments document, and this change should be reviewable as a pure rename with zero semantic risk. The exact-type check `GetType() == typeof(FortifiedPoint)` also differs from `is`/`as` for subclasses, so swapping it would not be a neutral edit.

The edge cases I must not disturb follow from that. `GetHeroInPos` returns the hero whose `h.id` equals `Globals.Me.activeHeroId` if present. Otherwise the loop runs to the end and returns the last hero in the list. An empty list or a null cell gives null. Renaming `targetMof` to `found` keeps all three paths intact, because the variable is initialised to null, reassigned each iteration, and returned as before. The texture lookup still returns null outside the desktop bounds and still unwraps `AnimationObj`. `GetOtherHerosInMap` keeps its counter `n` and the 30-entry limit that the comment describes, where the player's own heroes count toward the limit. The Chinese comments stay where they are.

The same cleanup touches neighbouring code in this namespace. In `AStar`, the field `R` becomes `grid`. The constructor parameter `guidHero` becomes `ownerid`, which means assigning through `this.ownerid` to avoid self-assignment. The saved goal-cell content `obj` in `FindWay` becomes `goalContent`, and its explanatory comment is updated to say `grid` instead of `R`. In the food/HP drawing code, `width` is actually the height of each bar, so it becomes `barHeight`. Since these are all private fields, locals or parameters, no callers should need updating. I'll still build the project to confirm nothing outside referenced them. Only the constructor parameter name of `AStar` changes, so a call site using a named argument `guidHero:` would break; that is worth a quick search.

No new tests are really required for a rename, but existing behaviour is what any test should pin down. A fortified point with an empty owner, or with a different owner and race, is attackable; anything else is not. `GetHeroInPos` prefers the active hero, otherwise returns the last one, otherwise null. The texture lookup returns null out of bounds and unwraps animations. `FindWay` restores the goal cell even when the search throws. If those pass unchanged, the rename is correct.